The campaign outbox code in the Bukalapak chat sender is harder to read than it needs to be. Attachment marker text comes from a conditional whose two branches are identical, and whose condition is always true anyway. Boolean flags such as dariCRM and isFromAccount are built with "== x ? true : false". List sizes are checked through LINQ Count() when a Count property is there. I want this tidied so each line says plainly what it does, with no change at all to the messages sent, the bus records produced or the flags they carry.

In the campaign path, each attachment adds an ObsalinFile with the base URL plus "file/" and the filename. It also adds a text marker to ListTextAttachment, chosen by a conditional on Attachment.OriginalName. Both branches give "[-|<=bukalapak=>|-]", and the test "OriginalName != null || OriginalName != """ can never be false: a non-null name passes the first half, and a null name passes the second. So the marker is constant. A reader trying to work out when the name matters has to unpick that before finding out that it never does. I'll add the literal marker directly and trim the comment to say so.

The same kind of noise appears across the method. Every ListRabbit built here sets dariCRM through "ToSend.Source == "OutboxCRM" ? true : false". Every SendMessageText and SendMessageImage call passes isFromAccount as "ToSend.Data.DataLookupBy == "1" ? true : false". The comparison is already a bool, so the ternary adds nothing. I'll pass the comparison itself, both where the argument is named and where it is positional in the carousel, location, body-text and attachment-image calls. Argument order stays exactly as it is.

ListTextAttachment.Count() and obsalinFile.Count() go through the LINQ extension. Elsewhere the method already reads ListTextAttachment.Count, and both collections are filled with Add, so they are probably plain lists. That means the Count property gives the same answer without the enumerable call. I'll check that obsalinFile really is declared as a List before relying on this; if it were some other IEnumerable, the property would not compile.

I'm not touching the flow itself. The campaign branch still adds one ListRabbit for the body and then one per marker, all with the same IdPesan, and dariCRM stays false there because Source is "Campaign". The other branch still substitutes the first marker when the body is empty and removes it afterwards. The body-send-then-clear step still decides whether attachments go out. Each attachment is still sent as an image by URL. The bot payload switch keeps its cases, null checks and prefixes. Changing any of that would be a behaviour change, and that is not what this is.

The edge cases are small. A null OriginalName is no longer read at all. That cannot matter, because reading it had no effect on the result, and a null name never threw here. An empty attachment list still gives an empty ListTextAttachment, so the "Count > 0" guards behave as before. The sibling files in this cleanup do similar tidying: var in place of dynamic, casts dropped on LstSession and LstPlugin, and redundant "!= "" ? x : """ expressions removed. So this fits one sweep, but nothing in this file depends on those edits.

A test should pin down the observable output, so it can be compared against current behaviour. A campaign with a body and three attachments should give four ListRabbit records sharing AntrianQ.Id, with three carrying the marker text, whether OriginalName is null, empty or set. dariCRM should be true only when Source is "OutboxCRM". isFromAccount should reach the send calls as true exactly when DataLookupBy is "1". An empty body with attachments should still lead with the marker and not duplicate it.